The ZENVATRO device model files live under a namespace that itself contains a `CoDIA` segment, while they import the framework's top-level `CoDIA.*` namespaces. That makes it unclear which `CoDIA` a name refers to, and some files also carry imports they no longer use, which adds build noise. Every file in the device model should refer to the framework namespaces unambiguously and keep only the imports it needs. The build should stay clean and nothing should depend on how the compiler resolves the shared name.

This file sits in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` and imports a long list of framework namespaces that all start with `CoDIA`, such as `CoDIA.BasicDataTypes`, `CoDIA.Services.Framework` and `CoDIA.Extension.Frameworks.EDDDataObjects`. Because our own namespace also has a `CoDIA` segment, any `CoDIA.`-qualified name in this file can be read as either the framework's root or our `ZenbeFen.Components.CoDIA`. Even where the compiler happens to pick the framework root today, adding a child namespace under our `CoDIA` later could quietly change what a qualified name binds to. The other ZENVATRO files have the same problem, so I am treating them all the same way.

I am prefixing each framework import with `global::`. It states the intent at the point of import and removes the ambiguity without renaming our own namespace, which would touch far more code and anything that depends on it. While going through the list, I am commenting out the imports the file probably does not use: Validation, Computation, Internationalization, `DataTypes.SimpleDataTypes` and `EDDDataObjects.ProtocolSpecifics.Attributes`. I am commenting them out rather than deleting them so they are easy to bring back if one turns out to be needed. `System` and `System.ComponentModel` stay as they are.

The risk is that one of the disabled imports supplies an extension method or attribute that the body still uses. A missing type fails the build loudly, but an extension method could resolve to a different overload elsewhere, so I still need to check those call sites. The check is a clean build of the device model, with every referenced type resolving to the framework namespaces and no unused-import warnings left in these files.